In the shop, upgrade cards that are locked or already owned still pass a tap through to the card underneath. The lock image and the "Already owned" label are created with raycasting off, so a tap lands on the card's button. Taps on a locked or owned card should do nothing: no purchase, no level change and no gold spent. The test harness's click should also report when a card is covered rather than pressing it.

In the shop building code, each up and down card gets a "lock" image and an "owned" text as children of the card's button. Both are built with the trailing false argument, which I take to switch off their raycast target. Either way they are stored as bare GameObjects, and nothing stops a tap from reaching the card button below. Unity's event system picks the topmost raycast target and then walks up to the first handler. So an overlay has to be a raycast target and carry its own click handler, or the tap still bubbles to the card. I'll wrap both overlays in a small helper, Overlay. It turns raycastTarget on, adds an empty Button, and returns the GameObject so the existing fields keep their type. This is simpler than toggling `interactable` on the card every time the lock or owned state changes. The overlays already show and hide with that state, so blocking follows for free.

The harness click calls onClick directly, so it would bypass this. It needs a check that finds the topmost enabled raycast Graphic under the button's position and resolves its Button. If that Button is not the card's own, the click reports "covered by" plus the cover's name. A test should click a locked up card and an owned down card and expect those messages. After a wait, upLevel and downLevel should stay at 2, and gold should stay unchanged.